The reflection loop in UpdateListofProviders uses the variable names `i` and `enumval`. These are misleading: `i` reads like a loop index but holds an array of fields, and the items are struct fields, not enum values. Rename them so the code says what it does. The behavior stays exactly the same.

UpdateListofProviders reflects over the DatabaseTypes struct with GetFields. It sizes HE_GlobalVars._ListofRules to the field count and copies each field's Name into it in order. The array is called `i`, which suggests an integer counter. The loop variable is `enumval`, but DatabaseTypes is a struct of constants, not an enum. The comment on the struct says the field names, not the values, fill the Provider drop-down, and `enumval` hides that. Renaming to `fields` and `field` makes it clear that names are being read from fields.

This is only a rename. The null check, the sizing from ruleCount, the counter and the assignment of Name all stay the same, so the list of providers should come out the same. I leave ruleCount and counter as they are, since they already read fine. Alongside this I'm tidying leftover "Struct statement" comments and joining a split SQL string literal elsewhere, which are also no-behavior edits. A test only needs to confirm that _ListofRules still matches DatabaseTypes' field names in order.